The three-of-a-kind section of the hand evaluator is hard to read. It first creates an empty list that is thrown away, then uses a second name that points to the same sorted card list. The faces that form a set of three are kept under a short name that says nothing about what it holds. Readers can easily think the sort works on a copy when it actually reorders the hand. Please make this section read plainly, so the next person can follow the kicker logic safely. The messages it produces must stay exactly the same.

Right now the block groups `slist` by face value, using a `GroupBy` that is only evaluated later. It then creates `tempp` as a new empty list and immediately reassigns it to `slist`. The sort it runs through `tempp` reorders `slist` in place, highest face first. The existing comment already has to explain that `tempp` is just `slist` under another name. After that, every position lookup goes through `tempp[0]`, `tempp[1]`, `tempp[3]` and `tempp[4]`, while the faces of any groups of exactly three build up in `tofset`. The code sorts `tofset` in descending order and handles a count of 1 or 2. It picks kickers by checking whether the top set's face equals the face at position 0, then position 1, and otherwise falls back to positions 0 and 1.

The trouble is readability, not results. The throwaway allocation and the alias suggest a defensive copy that does not exist. Anyone who later edits `slist` and `tempp` separately would be misled. `tofset` is a cryptic name for "faces that appear three times". Both problems make the position-based kicker rules harder to check than they need to be.

My plan is to drop `tempp` completely and sort `slist` directly. The comment will then state plainly that the sort reorders `slist` in place. I will rename `tofset` to `threeOfAKindFaces` and update the comment that refers to its first element after the descending sort.

I could instead make `tempp` a real copy, using `new List<Card>(slist)`, and sort that. The code hints at this with its separate declaration. But that would change behaviour. The lazy `numlist` would then enumerate an unsorted `slist`. Any code further on that relies on `slist` being sorted would quietly break. Keeping one list, sorted in place, keeps today's behaviour exactly, and that is what I want from a cleanup.

The edge cases are the existing ones, and they should behave identically. There is a single set of three at the top, in the middle, or lower down. There are two sets of three, where the higher one is described. There is no set at all, where `three` stays false and the block is skipped. Because `GroupBy` is still declared before the sort and enumerated after it, the groups are still built from the sorted list. Counts and keys do not depend on order anyway. The `string.Format` calls, the `TofaceString` and `CardMap` calls, and the literal text "Three of kind {0} " stay as they are. Only the list and variable names passed to them change. I still need to check whether anything below this block, or elsewhere in the method, refers to `tempp` or `tofset`. If it does, it has to follow the change, or it will not compile. I also need to confirm that callers depend on `slist` being sorted afterwards, which the in-place sort keeps true.

A test should lock down the message text for each kicker branch. That means trips as the top cards, trips starting at position 1, trips lower down, and two sets of three where the higher set is described. It should also check that `slist` ends up in descending face order after evaluation, so a later change cannot turn the sort into a copy unnoticed. Whether the kicker choices themselves are right for every hand is a separate question that I am not taking on here.